Money amounts come out abbreviated (like 1.5M) unless a caller explicitly asks for the full figure. Most lists and labels, such as rankings, balances and card values, should show the whole amount, with the short form only where space is tight.

Right now FormatMoney takes a `full` flag that defaults to false. It picks `Format(money)` when `full` is true and `FormatMoneyCompress(money)` otherwise, so every caller that leaves the flag out gets the compressed text. That default is backwards for most of the UI. The name also invites mistakes, because a bare `true` at a call site does not say which form you get.

I could just default `full` to true. I'd rather rename the parameter to `isShortForm`, default it to false and swap the branches. Then the plain call gives the whole amount, and the flag reads as the exception it is.

The catch is that every call already passing a bool positionally flips meaning. An old `true` meant full and would now mean short. So I have to go through each caller that passes the flag and check or invert it. The board list, where the bet wants the short form, passes true. The gift history passes false.

The prefix and unit handling stays as it is. An empty unit still adds nothing, and a non-empty one is joined with a space.

Tests should cover these points:
- Calling with defaults matches `Format`.
- Passing `isShortForm` true matches `FormatMoneyCompress`.
- The prefix and unit wrap either form.